The PasscodePopup code-behind is hard to read: every type and attribute is written with a fully qualified global:: name, and it uses redundant this. qualifiers and extra casting parentheses. Tidy it up to match normal project style without changing how the popup behaves.

The code-behind for PasscodePopup spells out everything in full. It uses global::Xamarin.Forms.Xaml.XamlCompilationAttribute for the attribute, global::Rg.Plugins.Popup.Pages.PopupPage for the base class and global::RenvoRia.ViewModels.Popups.PasscodePopupViewModel for the field and the cast. The constructor also calls this.InitializeComponent() and casts this.BindingContext inside doubled parentheses. It works, but it is noisy and unlike hand-written C#. I'll bring in using directives for RenvoRia.ViewModels.Popups, Rg.Plugins.Popup.Pages and Xamarin.Forms.Xaml, then use the short names XamlCompilation, PopupPage and PasscodePopupViewModel.

Behaviour must not change. The class stays partial so it still joins the XAML-generated half that provides InitializeComponent. Compilation stays XamlCompilationOptions.Compile. _viewModel is still the BindingContext cast after InitializeComponent runs. I still need to check that none of the new short names clash with another type in the RenvoRia.Views.Popups namespace or elsewhere in the project. No tests are needed beyond confirming the project builds and the popup still gets its view model.